In the FacebookMessage constructor, the local variable holding the parsed WyrmTale.JSON object is called jsDig. The name is unclear and makes the parsing code harder to read. It should get a plain, descriptive name, and the constructor must keep behaving exactly as it does now.

The constructor creates a WyrmTale.JSON instance and assigns dataString to its serialized property. It then reads three integers from it: "type" and "item", which it casts to RequestType and RequestItem, and "amount", which it stores directly. Only the local's name is in question. It is unclear what jsDig was meant to stand for, and a reader has to stop and work out that it is simply the parsed payload. Renaming it to json says what it holds. Adding a comment would keep the odd name, so a rename is the better fix.

The variable is local to the constructor, so no outside code can depend on its name. Every use has to switch in one go: the serialized assignment and all three ToInt calls. The keys, the casts and the sender/senderId assignments stay as they are. A test should build a FacebookMessage from a sample string and check that type, item and amount come out the same as before. Other files may use the same naming and probably still need a look.